When geometry is drawn without a scissor rectangle, it can be batched into an existing vertex list that does have a scissor, so it gets clipped to another draw's rectangle. Unclipped draws should batch only with other unclipped draws, keeping scissor state from leaking between calls.

GetMatchingVertexList looks through the keys of _DisplayCallVertexList for an entry whose Effect and IsTransparent match. When scissorRectState is null, the scissor check is skipped entirely, so any entry matches no matter what its Scissor is, including one built for a clipped draw. A draw with no scissor can therefore land in a scissored batch and be cut off. The matching is only one-sided: a draw that does have a scissor still has to match exactly.

The fix is to compare d.Scissor against scissorRectState directly. The lifted nullable equality treats null as equal only to null, and two values as equal only when the rectangles match. I assume d.Scissor is a Rectangle?, which the old .Value comparison suggests, but that still needs a check. This may create more batches, which is the intended trade. A test should draw with a scissor and then without one under the same effect and transparency, and confirm they end up in separate vertex lists.